Several small reliability problems affect the service-request screens. Error reporting sometimes sends an empty inner exception, so the crash is lost. The barcode autofocus timer keeps running after a scan is cancelled or fails. Clearing the form leaves stale PR info. A failed save leaves the loading overlay up and the button disabled. All of these should recover cleanly.

The create-service-request catch block currently passes ex.InnerException to Crashes.TrackError. When there is no inner exception, that passes null, and the report is probably useless or dropped. Sending ex itself always records something. In the scanner flow, the Device.StartTimer callback keeps calling scanner.AutoFocus every second for as long as result is null. If Scan returns null because the user cancels, or throws, the timer never stops. I'll add a scanFinished flag and set it in a finally around the Scan await. That stops the timer whether the scan succeeds, returns null or throws. Checking only result cannot cover the null case.

The clear routine resets the image when IsManual is true and sets IsClear. It does not reset PrInfo, so old PR data survives a clear. I'll null it there. In the later catch that tracks the error, the user currently gets no feedback. Probably the loading dialog stays up and enableButton stays false unless finally resets them, which I still need to check. I'll hide the loading dialog, show a "Please Try Again!" alert and re-enable the button. Tests should cover a cancelled scan stopping autofocus, clear resetting PrInfo, and a thrown submit restoring the button.